The announcement player and the schedule player each carry their own copy of the same sub-mixer setup for a zone. That setup sets the device, creates a decoding non-stop mixer, attaches it to the master mixer with the matrix flag and applies the output mapping. Only the log tag differs between the two. Keeping the copies in step is error-prone, so one shared setup is wanted that both players use, with the same behaviour and logging as today.

Today the announcement player's sub-mixer setup calls BASS_SetDevice for the zone's device. It creates a 44100 Hz stereo mixer with DECODE and NONSTOP and adds it to masterMixer with BASS_MIXER_MATRIX. If the add fails it frees the stream and resets _subMixer to 0. It applies outputMatrix only when that is non-null. The schedule player does the same with a "[Schedule]" prefix. If a fix lands in one copy but not the other, the two zone players behave differently on the same device.

I'll move the body into an internal static helper on SchedulePlayer that returns the handle, or 0 on failure. It takes the logger, a tag string and the zone id, and logs with a "[{Tag}]" placeholder so each player's messages keep their prefix. A static helper fits better than a shared base class because the two players share nothing else here. Returning the handle lets each caller assign its own _subMixer and return whether it is non-zero. The stream must still be freed when the add fails, so the helper never hands back a dangling handle. A test should still see announcements mixing into the zone's master on the zone's device. It should also show that failing to attach leaves the player reporting false.